LinkRegistry still depends on the old game-side plumbing: the ActionSource wrapper, the Engine2 engine type and the SlotPool container. The rest of Game now uses the Geometry scene and slot-store types, with SceneManager as the world and SceneNode for nodes. The registry should take the same SceneManager that SimulationHost creates, and keep dropping dead links after each update exactly as it does today.

Today the registry wraps the engine in an ActionSource and registers CallbackPost as a post callback. On each tick it walks the live slots of a SlotPool of EntityLink, sized 1000. It reads each slot's index and item, frees the slot of any link whose IsLinked() is false, resets that link's EmptySlot to ushort.MaxValue, and steps i back. The step back is there because freeing compacts the active index list. SimulationHost now builds a SceneManager and passes it to LinkRegistry, so the constructor has to accept that type. The Engine2/ActionSource pair needs replacing with a SceneNode made from engine.Bounds(), the same way Binding builds its base node.

For storage I'm switching to ClassSlotStore<EntityLink> and not keeping a private pool. That follows IndexedPool2, which now exposes lowercase items and Add, and the store gives AllocatedCount, SlotIndices, items and Release. Release probably has the same swap-on-remove compaction as Free. That needs a check, because the i-- in the loop only holds if the last active slot moves into the freed position. Link and Unlink become Add and Release, and the ushort.MaxValue sentinel stays. A test should link several entities, unlink some of them, run the post callback, and then confirm two things: every link that is no longer linked is gone, and none is skipped when they sit next to each other. Dispose still has to remove the post callback from the node.